Other code in the same project needs to work with this CRM potential-customer form's company selector and its actual-customer code box, for example to read or fill them from a shared list or helper. Today both controls are private to the form, so that code cannot reach them. They should be reachable from within the project, but not from outside it.

The designer fields `officialCallsCompaniesSelect1` (an `Acc.Offical.OfficialCallsCompaniesSelect`) and `txtCodeActuallyCustomer` (a `Contorols.Code`) are declared `private`, as is every other control on the form. That blocks any outside caller from setting or reading the selected company or the actual-customer code. The helper code being written elsewhere, probably in `NewListShow`, needs exactly these two controls. I don't want to widen anything else.

I considered adding wrapper properties on the form. That would mean hand-written members that echo the controls and have to be kept in step with them. Simply changing the two fields to `internal` is lighter. It keeps them hidden outside the assembly, and it matches how WinForms exposes controls through the designer's Modifiers setting. I should set it through Modifiers rather than only by editing the file, or the designer will write the fields back as private when it regenerates.

Callers still need to handle the form not being loaded yet. A check should confirm that the calling code compiles against both fields. It should also confirm that a value it sets shows up on the form.